The printer settings form is hard to read because its names say almost nothing. The field holding the T300 PRO key-command helper is called `kicd`. The read routine uses locals like `sI`, `bI` and `iI`. The byte buffers in the validation and settings-replacement code are called `b` and `sRt`. Anyone maintaining the PRO read/write paths has to decode these names before they can follow the logic. I want descriptive names throughout this form, with the explanatory comments updated to match. Behaviour must stay exactly the same, because this is a readability cleanup only.

The form keeps a private `Command_Key` instance, built in the constructor from the printer object, and every PRO-specific parameter read and write goes through it. Its name is `kicd`, which gives no hint of what it is. In the PRO branch of the read path, the values come back through three locals, `sI`, `bI` and `iI`, passed by ref to `GetVal` for the short, byte and int overloads. `CheckValid` encodes the Bluetooth name and password into a buffer called `b`, and `ReplacePrintSetting` does the same with one called `sRt`. None of these names carries meaning, and one inline comment already talks about `bI` by name, so that comment is just as cryptic.

I'll rename the field to `commandKey`. It is plainly the key-command helper, and the name follows the type without repeating its underscore style. The ref locals become `sValue`, `bValue` and `iValue`. I'm keeping the type prefix because the three are used side by side and the prefix is what shows which `GetVal` overload a reader needs to see. Both byte buffers become `textBytes`, since in each method they hold the encoded form of a text box's contents. I considered splitting them per use, for example name bytes versus password bytes. Each method already reassigns a single array for the second field, though, and keeping that shape keeps the change purely about naming.

The comments need care. One says the first `GetVal` into `bI` is overwritten straight away by the density read, so it must now say `bValue`. I'll rewrap it so the line length stays reasonable. The remarks about the cut position's factor of 8, the paper-mode 0/2 encoding, the short overflow above 4095, and the 18/16 and 6/4 byte widths don't mention renamed identifiers. They stay as they are. This pass changes names only and does not touch the logic those comments describe. Any correction to that logic belongs in its own change, where it can be reviewed and tested on its own.

The main risk in a rename like this is a missed reference or a collision. `kicd` is private, but the form is probably a partial class with designer code, and other partial files or event handlers might use it. I need to search the project for every occurrence before compiling. I also need to confirm no existing member is already called `commandKey`, because a field or property with that name would make the new one ambiguous or shadowed. The new locals are scoped inside their methods. `textBytes` appearing in two methods is fine, but I should check that neither method already declares a `textBytes` in an inner scope.

Nothing else should change. The order of `GetVal` and `SetVal` calls stays the same, as do their arguments, the casts such as `(short)(... * 8)` and `(byte)SelectedIndex`, the `isOpen` and `OpenPort` handling, and the byte offsets 10 and 28 in `ReplacePrintSetting`. A clean build is the first check, and a whole-word search for the old names should come back empty.

For tests, the value is in pinning behaviour so the rename is provably neutral. On the PRO path, a read/write round trip against a stubbed printer should show that the cut position text is the device value divided by 8 on read and multiplied by 8 on write. It should also show that password, code page, international character set, density, suspend time and power-off time pass through unchanged. For `CheckValid`, a name or password containing a byte above 128 should still show the matching message and return false. For `ReplacePrintSetting`, the bytes written at offsets 10 and 28 should match the encoded text with zero padding over the same spans as before.